Today the typed input's `show` prints only the UI's texts and controls. The bots on the field, their positions and health and shield bars, the blueprint stat bar cells and the previewed bot model never appear. Tests and text-only users therefore cannot check that a match is actually moving. The text view should report these, so the start test can confirm the bots change after playback.

The start test in StartTests today checks the playback buttons, the game-over flag and the VICTORY title, but nothing about the world. That is because `show` prints only what StandInEngine.Show collects from the UI. Once the text view also lists each entity viewer with its position and bar fills, I can pin the point where the game is paused before fast-forward. I take the P1Bot1 line from `show` by finding the one that starts with "World/EntityViewers/P1Bot1 (", since the position follows the path. I assert that it contains " health 100%". After "click FastForwardButton" and "wait 10", I assert that the line has changed.

A small BotLine helper keeps the test readable. Matching on the prefix ending in " (" avoids hitting other bots whose names merely begin with P1Bot1. If the bot's line is missing, Array.Find probably returns null, and Assert.Contains would then fail clearly. Comparing the whole line, not only the health, covers both movement and damage. I don't need to know which of the two happens first.